The bot's betting logic in the poker game is hard to read. In the branch where the bot raises, the amount and the random multiplier are held in one-letter locals, `d` and `t`, so you have to trace the arithmetic to see what each one holds. I want those names to say what they mean: one is the chip amount the bot puts in, the other is a count of big blinds. The behaviour must stay exactly the same, including the random ranges, the truncation, and the all-in or call fallback.

Today, when DangerLevel is below CallDangerLevel, the bot builds a bet in `d`. It starts at zero. If it faces a bet, it starts at CurHighestBet minus the bot's BetMoney. It then adds `(int)t` times BigBlind. `t` is 2 minus DangerLevel plus a random value. That value comes from 0 to MaxRaiseKoef − MinRaiseKoef when facing a bet, and from MinRaiseKoef to MaxRaiseKoef otherwise. If `d` exceeds AllMoney, the bot goes all-in when DangerLevel is negative and calls otherwise. Otherwise `d` goes to BotRaise. Nothing here is broken. The problem is that `d` and `t` hide the meaning, and the comments have to name `t` to explain it. I'll rename `d` to `raise` and `t` to `bigBlinds`. I considered `amount` or `totalBet` for `raise`, but `raise` matches BotRaise and the surrounding comments. I'll update the comment that mentions "d starts as" and the worked example "t = 4.4" so they don't refer to names that no longer exist.

Scope stays local to this method, and no signatures change. It is a pure rename, so the cast order (truncate `bigBlinds`, then multiply), the strict `>` comparison against AllMoney, and the `DangerLevel < 0` check all stay as they are. It fits the other naming cleanups going in alongside, such as `seat` and `bets`. A test should fix DangerLevel and the random value and assert the amount passed to BotRaise. One case should face a bet and one should not. A third case should check the all-in-versus-call branch when the amount exceeds AllMoney. Each result should match before and after the rename.